When a counter service (atendimento balcão) is tied to a department, the sale kind (wholesale or retail) does not follow that department's modality. It always ends up on the retail default. Sales opened from a wholesale department therefore have to be corrected by hand. The sale kind should default to wholesale for wholesale departments and to retail for retail ones. Contacts with no department, or a department with no modality, should keep the retail default.

Today GetDepartamentoSelecionado joins CAC_CONTATO to GER_DEPARTAMENTO and reads only empresa, revenda, departamento and nome into a GerDepartamentoModel. The modality is never loaded, so whatever picks the sale kind has nothing to go on and falls back to retail. I'll add GD.MODALIDADE to the select and map it into GerDepartamentoModelOfi, which probably already carries a Modalidade property. I'm not widening the shared GerDepartamentoModel, because other callers use it. The callers of GetDepartamentoSelecionado still need a check, because the return type changes. Next I'll add a small private mapper, ModalidadePadraoParaTipoVenda. It turns "A" into 'A' and "V" into 'V'. Anything else returns null, including a null department (a contact with no department, where Obter probably returns null) and an empty or unexpected modality. On null, the caller keeps its existing retail default.

I'm returning a nullable char on purpose. If the mapper returned 'V' for unknown values, the mapper and the caller would both own the default, and a caller that wants a different fallback would have no way to tell "unknown" apart from "retail". The place that builds the sale kind still has to call this mapper, and it should only replace the default when the result is non-null. Tests should cover "A" giving wholesale, "V" giving retail, and three cases that give null: no department, a null modality, and an unrecognised modality. A test should also check that the query fills Modalidade from the department the contact points to.